Deleting renamed files and creating folders are not covered by the file tests. On platforms with no access-control rules, such as Mono on Linux, the permission helpers throw instead of reporting failure, so these operations can break there. I want these operations tested and the helpers to fail gracefully.

FolderPermissionsDown and the helper that grants full control through a DirectoryInfo both read the security descriptor with GetAccessControl, build a WorldSid FullControl rule and then call SetAccessControl. Only the set call sits inside the try. Where the platform keeps no access rules, the exception comes from the read or from building the rule, so it escapes the try. The helpers are supposed to return false on failure, and callers probably rely on that. CreateFolder and DelRenamedFiles probably reach these helpers, which would make them throw on Linux. I am moving the whole read-modify-write sequence, including the Thread.Sleep, into the existing try. I am not adding a platform check, because catching the failure covers any runtime that lacks ACL support. I also add a comment saying why the read is guarded.

Next I am extending the rename-and-archive test and renaming it to match. After archiving, it calls DelRenamedFiles on the temp directory and asserts true, and asserts that the underscore-prefixed renamed file is gone. It then calls CreateFolder for a "novi" subfolder, asserts true and asserts the folder exists. Together these checks pin down that the operations complete without throwing even when the permission step cannot run.